The "last month" piggy-bank list is anchored to the newest insertion date across every user's plays, so another user's newer play makes one user's list come out wrong or empty. It should be anchored to that user's own most recent play date. Also, updating a piggy bank's winnings for a play that has none should report not-found rather than fail.

GetElencoSalvadanaiUltimoMese computes latestDate as the maximum DataInserimento over all Giocate, with no filter on UserId, and the list then probably filters against a window ending at that date. If Bruno has a play later than Anna's, Anna's window slides to his date and her recent piggy banks fall out. The anchor should also be the date the play was made, DataGiocata, not when it was inserted. So I filter by g.UserId == UserId and take Max of DataGiocata. That column is nullable, and Max over nullable values gives null for a user with no plays, so I fall back to DateTime.MinValue rather than throwing. I anchor on the user's own data instead of DateTime.Now so that fixture dates keep giving stable results.

In PostModificaSalvadanaioVincita, FirstOrDefaultAsync can return null when no Salvadanaio exists for the GiocataId, and the code dereferences it anyway, relying on the null-forgiving operator. I return NotFound() first. The test fixture needs Bruno's play moved after Anna's latest, into April, so a global maximum would visibly break Anna's result. A test should also cover posting winnings for a GiocataId that has no piggy bank.